In the test chassis setup, port modules are only assigned when the system type is AXRF4. For every other system type the chassis is left without port modules, so the start-status check cannot pass for those configurations. Port modules should be assigned in order regardless of system type.

Right now the setup helper assigns the primary source clock for every chassis. Inside the AXRF4 branch it picks a secondary source that cannot be primary, gives it the terminated external clock, and then loops from 0 up to RequiredPortModules, calling SetPortModule with PortModules[index]. Because that loop sits inside the AXRF4 check, no other system type ever gets port modules. The following Assert on CheckStartStatus().Success, with the joined ValidationErrors as its message, probably fails for them, or at least tests an incompletely configured chassis.

My fix is to move the loop out of the AXRF4 branch so it runs for every type, and leave only the secondary-source setup conditional. I also split the comment so the branch mentions only the terminated clock. If a type's RequiredPortModules is zero, the loop does nothing, which is fine. The tests should show that non-AXRF4 types now pass the start-status check and start, while AXRF4 behaves as before.